Pausing a segmented download does not stop the segments that are still running, and nothing tests pause and resume. Pause should stop the running segments and keep the finished ones. Resume should fetch only what is missing. The test file server needs a way to hold one range open long enough to pause mid-download.

The local test server in Elrenex.Tests.D answers range requests at once, failing a range only when `FailRange` says so. A pause test needs one segment still in flight when `Pause` is called. With four segments over 40,000 bytes, the others should finish first. In the core download code the cancellation token was probably never tied to `_jobManager`, so Pause could not halt running segments. I am registering `StopAll` on the token there. `UpdateJobStatus` also has to accept ids it has not seen yet, because a download can end before it is registered.

For the server I am adding a `DelayRangeMilliseconds` hook keyed on the range start, mirroring `FailRange`. It defaults to zero, so existing tests are unaffected. It runs after the failure check and before the 206 headers. A blocking `Thread.Sleep` is acceptable in a test server. The test should delay only the first request for 20,000, so the resumed request is fast. It should pause mid-delay and expect cancellation with the `.dlmeta` left in place. After resume it should check that bytes=20000-29999 is re-requested, 0-9999 is not, and the file matches.